Barcode generation for goods breaks once item_ean is long enough that the numeric seed is_first no longer fits in a 32-bit integer. The next code comes out wrong. Barcodes of the configured length should increment correctly in both the prefixed and the zero-padded branch.

At present, is_first is parsed with UtilityHandler.ToIntEx, incremented by one, and turned back into a string. In the first branch, where is_first starts with barcode_fore, zero is appended and the result is cut to item_ean characters. In the other branch, zero is prepended and the last item_ean-1 digits are kept behind barcode_fore. A barcode of around ten digits or more, such as an EAN-length value, goes past the 32-bit int range. ToIntEx then probably returns a fallback value or something truncated rather than the real number. The increment starts from garbage and the code stops being the successor of is_first.

I'll switch both parse calls to ToInt64Ex, which I expect parses into a long with the same fallback behaviour. That covers every item_ean up to 18 digits and keeps the substring logic as it is. BigInteger or digit-wise string increment would also work, but they are heavier than the lengths involved need. ToInt64Ex's existence and failure behaviour, and the ToStringEx overload for long, still need a look. A test should feed a 13-digit is_first through both branches and check for the exact incremented code at length item_ean. It should also include a value with a trailing 9 that carries.